The state trace and snapshot tooling treat the weldarex seven-segment digit as a special case. They report a synthesized "digit" value for the display and leave the individual segment objects out of snapshots. We want these displays handled like any other objects, with their segments traced and snapshotted normally. That keeps the tooling free of a dependency on that third-party component and makes segment changes visible.

Right now the per-component state walk has a branch that matches `weldarex.Display7Seg` and yields a "digit" pair from `shownChar`. The snapshot loop skips any object for which `Scenes.IsSegment` is true, which means any object whose parent carries a `Display7Seg`. The check that decides whether a value is worth reporting groups "digit" with "anim" and ignores both an empty string and a single space. The space only matters for a blank digit character. All three pieces exist only for that component, and `IsSegment` in the scene helpers exists only to serve the snapshot skip. So the cleanest fix is to remove all of them together rather than keep a stub that compiles against a type we no longer want to reference. The other files that change probably need a look for any remaining `Display7Seg` references.

Once they are gone, segment objects reach the snapshot like ordinary objects. They get their "|active" key and whatever `State(go, true)` yields, which is likely "image" or "alpha" entries. "anim" is now judged only on `value != ""`, so an animator state of a single space would count as notable where before it was suppressed. That is acceptable, since the space rule was for digits. A test should check that snapshots contain keys for segment children, that no "digit" key appears, and that "anim" filtering still drops empty states.